Test fixtures that stand in for prefab windows and cells fill their public inspector references in two separate, inconsistent ways. One lives privately in the mission tests and the other in the city tests. The city version skips GameObject fields, inherited fields, button labels and scroll content. I want one shared way for any test to give a fake prefab realistic public parts, so the fixtures stop drifting apart.

Today the mission tests have a private recursive `Refs(c, depth)`. It walks every public instance field that is a GameObject or a non-abstract Component and is still empty, and hangs a child GameObject named after the field under the component. It adds the component, or uses the child's own transform for Transform types. A Button gets a Text label child and a ScrollRect gets a Content RectTransform, and it recurses `depth` levels. The city tests have a weaker `Public<T>` that only looks at the declared fields of the static type. It skips GameObject fields and doesn't recurse, so the caller has to bolt a Content onto `Scroll` by hand.

I'm lifting the mission version, unchanged, into `Screens` next to `Prefab` as a public static `PublicParts(Component, int depth)`, since it is the more complete of the two. Mission tests then call it with depth 2. City tests call it with depth 1 on the cell prefab and on the list. That makes the hand-made Content redundant, because the ScrollRect branch already creates one, and the existing re-parenting of `list.Scroll.content` onto `list.Scroll.transform` is harmless. Fields already set, such as the `[SerializeField]` ones `Prefab` fills, must stay untouched, and so must fields that `ResFieldCellPrefab` assigns first. The Unity-null check on the existing value covers both. The city tests using ResFieldList should still pass unchanged. I'll also check that the `using` lines left behind in both test files are still needed.